The payment dialogs do not compile against the shared payment types. The payment method enum now uses upper-case members (CASH, BANK, CARD). The flag-to-method mapping helper takes parameters named isBank and code. These dialogs still refer to the old Cash/Bank/Card names and to the old isEft/codeFallback argument names, so the build fails. The dialogs need to compile again and keep their behaviour. Cash still maps to cash accounts. Bank stays the fallback default. Code-based mapping of CASH, BANK and CARD works the same as before.

This dialog builds its payment method list from rows with cash, card and bank flags. It calls PaymentMethodMapping.FromFlags with the named arguments isEft and codeFallback. It then picks a default entry, preferring IsDefault, then Bank, then the first item. It filters accounts so Cash prefers a cash account code. TryMapPaymentMethodFromCode maps "CASH", "BANK" and "CARD" strings and falls back to Bank. All of this names PaymentMethod.Cash, .Bank and .Card. The shared enum and helper now use upper-case members and the parameter names isBank and code, so every one of these references breaks.

I'll rename the references to match the new names rather than add aliases or a second enum. Extra names would leave two spellings for the same value across the codebase, and the other dialog is being moved to the upper-case names too. Named arguments to FromFlags must match the new parameter names exactly, so I update both of them. The values passed stay the same: isBank is still bound to the local isBank, and code to code. The switch in TryMapPaymentMethodFromCode keeps its string labels. Only the enum members change, so the unknown-code fallback still yields BANK.

Elsewhere, the customer receipt dialog needs the same renames, plus the switch from SearchAction to AccountSearchAction. Any remaining old-name usages probably surface as compile errors, so a full build is the main check. A test should confirm that FromFlags with only the bank flag, and unknown codes in TryMapPaymentMethodFromCode, both give BANK. It should also confirm that "cash" in any case maps to CASH.